Code that watches components by naming the member it wants to follow cannot subscribe to an enhancement's state changes today. Such observers should be able to follow the enhancement's current state by name, and get a clear error when they ask for a member that cannot be followed.

The enhancement currently exposes its state changes only through an event whose add and remove simply forward to CurrentState.Changed. That works for code that knows the concrete type. It does not help observers that subscribe generically by passing a listener, a handler taking EnhancementState, and a member name. That is probably a shared pattern that other components also need to support, and I still need to check who calls it. I am adding register and unregister methods that follow that shape. The listener argument is accepted but not used, probably only to match the expected signature.

CurrentState is the only member that can be followed. I compare the name against nameof(CurrentState) directly rather than resolving it by reflection, and forward to the same Changed event the existing accessor uses. An unknown name on register logs an error that includes the object's name. Unregister with an unknown name does nothing, and removing a handler that was never added leaves the event as it was. Tests should check that a registered handler fires when the state changes, that it stops firing after unregistering, that an unknown name logs the error and attaches nothing, and that unregistering is harmless when nothing was added.